Feature editors built on the edit view controller have no way to learn when their editor window closes, or when a save leaves the page clean. They need both signals to release resources and refresh dependent views. They also need simpler ways to open and close an editor than the tabbed form: one that shows a single control, and a close that can prompt to save.

Today Close calls InternalClose and only traces. SaveCompleted calls editor.Done and DoPostSave, then goes on to the new-record re-key. Nothing tells outside code that the window went away or that the save cleared Dirty. I am making RtcEditViewController partial and putting the events and the extra open and close forms in a second part, so this file only changes at its class declaration and at the two points where they fire. In Close, the closed notification goes after InternalClose, so listeners see the editor already torn down. In SaveCompleted, I raise the undirty notification after DoPostSave, and only when error is null, the save was not cancelled, and editor.Dirty is false. An override of DoPostSave that leaves the editor dirty therefore gets no event. That matches how the re-key is skipped in the same case.

Tests should cover four things. Close fires the closed event once. A clean successful save fires the undirty event. A cancelled save, a failed save, and a save that leaves the editor dirty fire nothing. The editor's SetContent helper also probably needs checking in the control that hosts the tabs.